The property page that edits a chart's type, appearance style and title cannot be built or used today. Applying the chosen appearance style, whether to the real chart on OK or to the sample chart on the page, and drawing each style's small preview image in the style drop-down both depend on code the project does not provide. The page should work again. Picking the default ("Current") style should restyle the chart and its preview, "None" should leave the chart untouched, and the drop-down should still show a picture for each style, so users can restyle a chart from the dialog.

Right now the page calls AppearanceStyles.Apply when the style changed and OK is pressed, and again from the handler that refreshes chartSample. The owner-drawn combo item calls AppearanceStyles.GetImage for every style except None, which gets an empty black frame. Nothing in the project supplies those calls. I am adding a small internal helper next to the ChartAppearanceStyle enum with ApplyStyle and GetStyleImage. The page only needs to call those two and keep its existing checks: SelectedIndex greater than zero and the None branch in the drawing code. I would rather route these calls through one helper than inline serializer juggling in three places. The enum only has None and Current, and ApplyStyle returns early for anything but Current. A preview of None would therefore just be a plain sample, but the page never asks for one.

Two other things break compilation in this file. First, Label becomes ambiguous once a Label type is reachable from the charting namespaces. A using alias inside the PropertyDialog namespace pins it to System.Windows.Forms.Label, so the designer code stays as it is. Another file that tests controls against Label gets the same disambiguation. Second, the designer code sets series1.CustomAttributes on the sample series to an encoded string. I am dropping that assignment. The sample chart does not need it for the style preview, and the property probably does not fit the Series type here, which still needs a look.

A test should open the page, pick the Current style, press OK, and check the following. The chart's back colors, borders and fonts are back to their defaults, while series names, points, size and legend custom items survive. The serializer's content settings are restored afterward, even if Reset throws. The combo should draw a 16 by 12 image without error for Current, and a frame for None.